The last parameter of the registration method in RegisterServer is called `fifth`, which says nothing about what it holds. It is the referrer sent as the `ref` query value. Callers and readers should be able to tell that from the signature alone.

Right now `Register(name, pass, email, birthday, fifth)` builds the register URL from `globals.webUrl`. Each value goes through `globals.ConvertStringToURL`, and the last one goes out as `&ref=`. So the fifth argument is the referrer, but its name only gives its position. Anyone calling the method has to open the URL building to find out what to pass. I'm renaming the parameter to `referrer` so it matches the `ref` query key it feeds.

The URL shape, the encoding and the `SendRegister` coroutine stay exactly the same. Only the identifier and its one use in the string change. C# callers that pass arguments by position aren't affected. Anything calling it with a named argument `fifth:` would break, so I'll search the project for that, and also for UI event wiring that names the parameter. Since behaviour doesn't change, no new test is needed. A check that the built URL still ends in `&ref=` followed by the encoded referrer would pin it down.